In the OnlineParamsVO parser, the comma-split array of sections is named `spliter`. That is misleading, because the same word is used elsewhere for the separator character. I want the name to say what the array holds, the version followed by the parameter sections, so the parsing is easier to read. Behaviour must not change.

Today the parse step splits `raw` on commas into an array called `spliter`. It reads index 0 as the version with int.Parse and passes indices 1 through 6 to SwitchParams, BasicParams, HardCoinParams, ShopPropParams, QuickItemParams and PreBoosterParams. The comment above it already describes these fields as the version and sections. Elsewhere in the codebase `spliter` is the name of the separator character (GetIntArray takes `char spliter = '_'`), so the same word naming the split result is confusing. I'll rename the array to `sections` and leave every index, the separator and the construction order alone.

This is a pure local rename, so the edge cases stay as they are. Input with fewer than seven fields still throws IndexOutOfRange. A non-integer version still makes int.Parse throw before any section is built. BasicParams is still constructed before the roadblock handling that depends on it. I'm doing the same kind of tidying in nearby parsers, replacing names like `num`, `array` and `@string` with `count`, `parts` and `savedSource`. A test should confirm that a known seven-field string parses to the same version and section objects as before.